In the execution history grid, pressing Delete removes a process flow instance even when the user lacks delete permission. Also, when a group-by row is selected, code that reads flow values treats it as if it were a flow. Delete should respect permissions, and group-by rows should count as no flow.

The processFlowGrid_KeyDown handler calls DeleteProcessFlowInstance whenever the key is Keys.Delete. It does not consult HasDeletePermission, so the keyboard path skips a check that the menu or button path probably applies. Adding that condition to the key test is the smallest fix. Putting the check inside DeleteProcessFlowInstance itself is an alternative, but I would need to check every caller first. The test should assert that Delete does nothing without permission and still deletes with it.

In the lookup around line 813, an activity row climbs to its flow row only when the parent is not an UltraGridGroupByRow. If the row itself is a group-by row, it is never replaced. The caller then reads flow cells that a group-by row does not have. I loop while the row is a group-by row, walking up ParentRow. Nested groupings end at a null parent, and null then means "no flow". Callers probably already handle a null row, but I still need to check that. A test should cover selecting a group-by row, including one nested inside another grouping.